The mission rows built for the daily and trophy lists have no get or done buttons. The mission code that shows a row's claim state has nothing to toggle. Each row needs both buttons, laid out as an unclaimed mission, so the lists behave as they would in the game.

Today Missions gets the MissionController and builds one ArchieUI per mission under objDaily and objGame. Each row is named by its 1-based number and only isMissionDaily is set. ArchieUI exposes btnGet and btnDone, and they stay null. Code that switches between "claim" and "claimed" would probably hit a null reference, or show nothing the host can inspect. I'll create both as child GameObjects with Go inside the rows lambda, so daily rows and trophies get them alike. btnGet starts active and btnDone starts inactive, which is the unclaimed state.

I still need to check how ArchieUI sets these objects. If it only sets them once a mission is claimed, the starting state is what the host sees until then. A test should build the scene, check that every row under objDaily and objGame has btnGet active and btnDone inactive, and then, after a claim, check that they swap.